The generated DAL entity classes in TelreRo.TrainingManager.DAL carry two pieces of boilerplate that nothing should depend on any more. One is a string-typed "s_" accessor for every column. The other is a "TearOff" helper inside each WhereClause. They double the surface of every entity and invite two ways of doing the same thing. This affects the picklist, vendor, location, course status, personnel status and system grid entities, and likely others. We want each entity to expose only its typed column properties and the cached WhereClause parameters, so the data layer is smaller and consistent.

Right now each entity defines typed properties such as CLASSIFICATIONID, PICKLISTVALUEID and DISPLAYTEXT through Getint/Setint and Getstring/Setstring. Next to each one sits an s_ twin. Its getter calls GetintAsString or GetstringAsString. Its setter turns an empty string into SetColumnNull and otherwise writes the typed property, going through SetintAsString for int columns. The WhereClause also offers a TearOff property that builds a new TearOffWhereParameter on every access. Its members call _clause.Add, so each read appends a fresh WhereParameter. The plain WhereClause properties instead go through Cached. The two paths therefore behave differently, and the tear-off one is easy to misuse.

I'm dropping both generated blocks from every entity and keeping the typed properties and the Cached WhereClause members unchanged. I'm not trying to fold the empty-string-to-null behaviour into the typed setters. That would change what Setint and Setstring mean for every caller. Callers that want null can set it explicitly. Because the edit is the same across many files, I'll apply it uniformly in the entities I touch, including vendor, location, course status, personnel status and system grid. Other generated entities probably carry the same pattern and still need a look.

The risk is callers outside these classes. Any UI binding, grid code or query builder that reads s_Something or calls WhereClause.TearOff will stop compiling. I need to search the solution for "s_" property uses and ".TearOff." and rewrite each one. String callers should move to the typed property with explicit parsing and null handling. Tear-off callers should move to the cached parameter, or to WhereClauseBase.Add directly if they truly need repeated parameters. Any reflection or data binding by property name won't show up at compile time, so I'll look for those too. A test should load and save an entity through the typed properties and confirm the null handling. It should also confirm that reading a cached WhereParameter twice does not add a second clause.